Adding a member to the rows through the Parallel Member (or Parent) item of the Add To Rows menu does not produce the expected rows. The query gets the wrong member name, and after the designer is saved and reopened the entry is lost. Both the first Run and a Run after reopening should show the right rows with their numbers.

In CPMember's UniqueName, both branches build CPmemberUniqueName according to mvarCPOption. Only CPOption_Tuple and CPOption_Set take their name from TupleMembersUN, turning "|,|" into commas. A parallel member made by CreateCPParallelMember probably stores its ParallelPeriod(...) expression in TupleMembersUN, so no branch uses it for CPOption_Parallel_Member. The query then names the wrong thing. I'm adding CPOption_Parallel_Member to the Tuple condition in both places, the one near the ".CHILDREN" case and the one after the MathCaptionByUser case. That way it gets the same comma replacement without a new branch. I'll also extend the comment to say that for a parallel member this value is its ParallelPeriod expression. Giving it its own branch would only duplicate the Replace call.

This alone doesn't fix reopening. The XML writers that store Parent.UniqueName also have to write MathBaseMemberUniqueName and MathBaseMemberCaption for a parallel member. GetMember has to rebuild any non-Math CPMember entry that has no parent chain: parallel members through CreateCPParallelMember, other options through the plain constructor. Parent currently gets no Ascendants expression from UniqueName because the designer sets CPOption_Ascendants. So CPOption_Order_Ascendants_Asc should take that value. A test should run Add To Rows with the level picked in the dialog, check the numbers, then save, reopen, run again and get the same numbers.